Clear out compiler-warning noise and confusing code in ColorManager and related scripts. The hex-to-color parser uses meaningless local names (a, b, c, d) that hide which byte is which channel. There is also an empty, pointless constructor on TextureList, plus unused locals elsewhere. Behaviour must stay exactly the same.

The hex parser strips any "0x" and "#" prefix and reads four two-character hex pairs into bytes. It passes them in order to a Color32, which takes red, green, blue, alpha. So the string is already read as RRGGBBAA, but the locals are called a, b, c, d. A reader sees "a" as the first byte and takes it for alpha, which suggests ARGB. I will rename the locals to r, g, b, a and return the Color32 directly instead of going through a temporary Color. The implicit conversion still happens at the return, so callers get the same value.

The empty TextureList constructor does nothing the default constructor does not already do, so I can delete it. Elsewhere in the project there are unused locals worth dropping in the same pass, such as dy in the camera and the boommy and pretotalslides assignments in Container. Instantiate still runs in every case. A quick test should pin down that a hex string like "FF000080" still parses to red with half alpha.